A player who has just come through the tutorial against our test server does not yet get believable starting data. The cards, the selected deck and the items should all be ones the master data knows. The deck should refer only to cards the player owns, and there should be some gold. The voice asset bundle should also deliver the opening and tutorial voice clips. Without this, later flows that rely on a realistic new account cannot be exercised.

The tests already log in past the tutorial and look up sprites in asset bundles by group and by number. They also compare the text bundle against the server's bundles data directory. Nothing yet checks what a fresh account holds. The server probably hands out cards, decks or items that are empty or that point at ids unknown to CardStatus.CardStatusDic and Item.ItemDic. The voice bundle probably has no clips the game can list. The server's seeding of new users and its voice bundle content still need a look. I think the fix is to seed the starting account from the master data and not from hard-coded ids, so the two stay consistent.

The new test should pin down the relationships rather than exact values. Usercarddata must be non-empty, and every cardId must be a key in CardStatus.CardStatusDic. The deck whose deck_id equals NowSelectDeckID must exist exactly once, which Single enforces. Each entry in its card_map must match the index of an owned card. Useritemdata must be non-empty, with every item_id in Item.ItemDic, and Gold must be positive. I avoid asserting particular card ids or amounts so that the seed can change without breaking the test.

For bundles, GetDataListFromAssetBundle<AudioClip>("voice") should return clips whose names include voice_op_001 and voice_tu_001. These are the ones the opening and tutorial probably play. Checking by clip name keeps the test independent of how many other voices the bundle carries. I add this next to the existing sprite and text checks.